The browser window's glass/transparent frame doesn't come out right. Both MARGINS structs handed to dwmapi lack fields or have them in the wrong order, so the frame extension is wrong. Also, every new browser tab turns off the Gecko extension blocklist. That should stay on.

dwmapi reads MARGINS as four ints in this order: left, right, top, bottom. MainForm2.MARGINS declares only Top, so it marshals to 4 bytes. That makes the native call read past the struct, and even Top sits at the wrong offset. MainForm2.DwmInterop.MARGINS has Left, Top, Bottom but no Right, so Top lands where dwmapi expects Right. The fix is to give both structs all four fields in the native order. Deleting the duplicate struct is an alternative, but probably other code still refers to each of them, so I'm keeping both and correcting each.

Separately, both places that create a GeckoWebBrowser set "extensions.blocklist.enabled" to false inside a try/catch. I'll set it to true in both spots.

In the tests, the test that expects the close-tab button to be hidden should assert the preference is true. The transparency test should check that each MARGINS type has a Marshal.SizeOf of 16 and that Top sits at offset 8. That pins down both the field count and the order without needing to call DWM.